The NeuralClassifier's Start, Restart and Resume handlers for iterations and tracking runs, and calculateNN2's call to classify its 48 line lengths, have nothing they can bind to, so the class does not build. Those callers need to resolve so the project compiles and runs.

The handlers for starting, restarting and resuming iterations and tracking runs all expect one method that hands back the iteration coroutine. calculateNN2 expects a classifier that takes its 48 line lengths and returns a class index (0 stop, 1 to 4 a move) and a whole-percent confidence as a list of ints. Neither exists, so I am adding both. The routine factory simply returns IterationRoutine(), and because that creates a new enumerator on every call, a restart gets a fresh loop rather than a spent one.

For the classifier, I have no trained weights in src, so I will not invent numbers. It takes params double[] and throws NotImplementedException, which makes the gap fail loudly instead of returning a confident wrong move. DistanceRecorder gets the same kind of thin forwarding to its existing helpers. A test should check that each factory call returns a distinct enumerator, and that Classify throws until real weights exist.